In the object properties dialog (for example a sequence's properties), the OK and Cancel buttons set the dialog's result themselves, before the pages are saved or discarded. The closing logic can then act ahead of the save or discard. The dialog should close with OK only once the pages are saved, stay open when a save fails, and close with Cancel only after the changes are discarded.

Right now the designer gives m_ButtonOK DialogResult.OK and m_ButtonCancel DialogResult.Cancel. OnOK therefore runs with the result already set to OK, and after a failed SaveChanges it has to reset it to None to keep the form open. OnCancel only sets m_Cancel. Because the button decides the result before the handler does its work, any closing check runs against a save or discard that has not happened yet. I want the handlers to own the result. I will drop both DialogResult assignments from the designer. OnOK will set OK only when SaveChanges succeeds, and OnCancel will set Cancel after it sets m_Cancel.

There is one trap. Assigning CancelButton can probably give the cancel button a Cancel result again, so the constructor must reset m_ButtonCancel.DialogResult to None after InitializeComponent. A test should open a sequence's properties through ShowItemProperties, type a comment and press OK. It should then check that the call returns OK and that another client reads the new comment. Pressing Cancel should return Cancel and leave the comment at "first".